Several form event handlers in BraraRo carry names that don't match their form or control. FrmSklad's load handler is called FrmLogin_Load. Other forms have copied or auto-suffixed names as well. These names mislead readers and make handlers hard to find. Each handler should be named after its own form or control.

In FrmSklad the Load event is wired to a method called FrmLogin_Load. That method only sets Location from conf.ratio and conf.corner. The name probably comes from copying the handler over from the login form. It still compiles and runs, but anyone searching for FrmSklad's load logic lands on a name that points at another form. The same kind of mismatch is spread across other forms: FrmSplash uses FrmDialog_Load, FrmMain uses Form1_Load and lbSklad/lbUser for ll controls, and one form has _Click_1 handlers and a tbList name for trbList.

The fix is a plain rename to FrmSklad_Load, done in both the method definition and the designer's Load subscription. If those two disagree, the build breaks, so the compiler catches any miss. Behaviour stays the same. Comments that mention old names, such as the reference to Form1_Load in FrmMain, need updating too, and I'll probably search for any leftover references. A successful build plus the form still opening in the same place is enough to check it.